When a fruit is chosen in the home and the player clicks a bag button that lies inside the animals' range (for example, sell one), the click lands on the feeding layer and puts a fruit there. The bag's buttons should catch the click, and no fruit should be placed.

Today the scene builder fills any library widget field (Button, Slider and the like) by making a UI object of its own and adding the component to it, and nothing more. A Button built this way has no graphic, so the pointer's raycast never meets it. A click on 出售当前按钮 passes through to whatever sits below, here the feeding layer 果实投喂层, which drops the chosen fruit. My fix is this: when the added component is a Selectable, I also add an Image on the same object and make it the targetGraphic. The control then gets hit and consumes the click. Doing this in the generic widget branch covers every control the builder makes, so I don't have to patch buttons one by one.

A raycastable Image alone may not be enough. The home probably asks its own raycaster, so the bag panel also needs a Canvas and a GraphicRaycaster of its own. I'll move the panel to y -150, into the lower part of the range below the feeding layer. The test should choose a fruit (the bag opens with 牧草果, count 2), then click the sell button. It should check that the count drops to 1, that 投喂果实列表 stays empty, and that no exceptions are raised.